Server-granted rewards that the SDK has already counted only behave correctly for unlock items. When a reward is energy (TiLi), it is not added to the energy the player actually sees, and nothing happens. When a reward unlocks a hero, pet or hallow, the record is marked as owned in memory but not saved, so the unlock can be lost when the game is reopened. Energy rewards should take effect, and unlocks should persist across restarts.

Today ChangeItemCount ignores the item kind. For any positive count it calls Unlock. Unlock tries the hero range starting at JueSe0, then pets from ChongWu0, then hallows from ShengQi0, sets isHave, and returns true. Nothing is ever saved, and an energy id just falls through to false. Energy is tracked by EnargyManager, which keeps its own count, so that is where the value belongs. I'll route ItemIdEnum.TiLi to EnargyManager.self.AddEnargy(count) before the count check. That way a negative energy change also reaches the manager, not only positive ones. All other items keep the rule of unlocking only when the count is above zero.

For persistence I want one SetSaveData call after any successful unlock, not one in each branch. I'll compute all three offsets up front, turn the checks into an else-if chain, return false early for ids outside every range, and save before returning true. The range checks stay the same, each bounded by the length of its save array, so the match order (hero, then pet, then hallow) is unchanged. A test should start the game, apply a hero or pet unlock through this path, restart on the same save folder, and check that isHave is still set. It should also check that a TiLi reward changes the energy manager's count and unlocks nothing.